The save handler in the item edit page is cluttered. It copies the status, hot flag and type into single-use locals before assigning them to `itemInfo`. It also declares the upload output variables at method scope although they are only used in the upload branch. The code should read more directly, with no change in behaviour.

Right now the handler parses `StatusDropDownList.SelectedValue` into `status`, reads `CheckHot.Checked` into `hot`, and parses the trimmed `TypesDropDownList.SelectedValue` into `typeid`. Each value is then copied into the matching `itemInfo` property. The locals add nothing. I'll assign the parsed values straight to `itemInfo.Status`, `itemInfo.Hot` and `itemInfo.TypeId`. Parsing stays the same, including `.Trim()` on the type id, so bad input still throws as before. I still need to check that `status`, `hot` and `typeid` aren't used later in the method. If they are, those uses must read from `itemInfo` instead.

`result` and `new_image` are declared before the `if (ImgUpload.HasFile)` block, but both are set to "" inside it and passed by ref to `WebUtility.UploadFile`. I'll declare them inside the block. Before doing so I must confirm nothing after the block reads them, or the compiler will complain. A quick manual check that editing with and without an image still saves is enough; no logic changes.